A setting that stores a value of an enum or other type from an assembly that has not been loaded yet does not come back as that type when the settings file is read in a new process. For example, an UnprintableCharacterView stored as "View" is affected. Saved choices should be restored with their real type after a restart, just as they are within the process that saved them.

The converter turns a stored type string back into a Type. For each candidate assembly name taken from the type's namespace, SettingValueConverter.GetTypeFromString only looks through the assemblies that are already loaded. In a fresh process, nothing has touched Oblafen.Strings yet, so the lookup misses and the value probably comes back as something generic. Within the saving process it works because the assembly is already loaded, which is why the existing tests never caught it. I'll fall back to Assembly.Load on the candidate name when the loaded list has no match. Any failure is swallowed and returns null, so the search continues down the namespace parts and then goes on to the existing "namespace names no assembly" handling.

A test has to run the reading in a separate process, or the assembly will already be loaded. So the test assembly also acts as a program: its Main loads the section from the file and prints the value's type's full name. The test saves UnprintableCharacterView.Hexadecimal under "View" in SectionA, starts `dotnet` on the test assembly with the settings path, section name and key, and asserts that the printed name is that enum's full name.